Objects placed by dragging tiles into the scene are not all selectable in the 3D view. A left press on a dropped picture, a sound, or a particle effect should pick that object, just as it does for models. A particle effect has no solid body of its own, so it should be picked through its marker. A press on bare floor should clear the current selection and remove any highlight, so the materials carry no emission into the next save. Without this, those objects cannot be moved or edited after placement.

The drag-and-drop tests already check that a picture ends up tagged "Texture" on layer 8 with its texture, that a sound gets a MusicPlayer and a "sounds.mp3" marker, and that a particle effect keeps an inactive template and an active clone at height 0.5. None of them checks that a click in the 3D view actually reaches these objects. What gets picked is decided by Hitinfo, which drives the PosControl gizmo on Hitinfo.Instance.tra through its target_obj. Probably the hit test filters by tag, layer or collider, so these kinds fall through. The effect is the hardest case: only its marker can be hit, so the hit has to be mapped back to the effect's root and not the marker or the particle child.

I need a test helper that does exactly what a user does. It converts the object's position to screen space with the Camera on lightCamera.fc, presses Mouse0, runs one frame, releases, and runs another frame. It then returns target_obj. I assert Assert.Same against the picture, the sound and the effect right after each one is placed. Same is the right check because it rules out picking a child or a clone. Aiming at the object's own position, not an offset, keeps the helper simple.

The floor becomes live too: a press there should deselect. The panels test should confirm that the car loses its HighLight component and that the glass emission goes back to black. That change affects older selection tests. Their pick point sits at the lower left of a cube's front face, which may hit the floor first, so it has to move to the upper left (+0.3 in y), above the floor and still clear of the gizmo.